When migrating a GML file to PostgreSQL or Spatialite with renumbering of gml:id turned on, the new identifiers are not given to the features being written from the file. Instead, the features already loaded in memory get renumbered. Renumbering should apply to what is read from the file and migrated, and should leave the in-memory collection untouched.

Right now MigrateFromGMLToSpatialite and MigrateFromGMLToPostgreSQL call PrzenumerujGmlId before opening the connection when przenumerujGmlId is set. That method loops over manager.FeatureCollection.Values. The exporters, though, read the GML file batch by batch on their own, so the renumbering lands on the wrong objects. It changes the Manager's data and has no effect on what reaches the database. Renumbering the Manager is therefore the wrong approach. The exporters already raise FeatureExported for every feature they read, and FeatureProcessed is subscribed to it. I'll add a second handler when the flag is set, so each feature is renumbered as it is read, before its batch is written. PrzenumerujGmlId takes an optional enumerable and falls back to the Manager when none is given, so any other callers that renumber the whole Manager still work.

Edge case: the notice raised before reading has no CurrentFeature, so the handler has to skip a null. The test should run both migrations with renumbering on and then check that the Manager's ids are still JE1, OB1 and PG1. The Spatialite run is expected to throw partway through. The test should also call the handler directly on a freshly read EGB_ObrebEwidencyjny and assert that its id is no longer OB1.